The WPF dashboard view model no longer builds. It refers to HMS stage-basis values, capacity grade values and chart helpers by names that no longer match the domain types and the rest of the view model. The HMS stage panel, the measured versus HMS-default totals, the penalty-curve chart and the capacity zone counts all need to compile again and behave as before, with the same labels, colours and totals. Until then the plugin cannot be built or shipped, and the sustainability and structural dashboards cannot be tested.

The HMS stage list sets each row's Basis label by comparing s.Basis against HmsStageBasis.GardHms, Calculated and EpdData, and maps them to "HMS default", "Measured" and "Derived". The bar colour compares against Calculated. Two summing properties split the included stages: one adds every stage whose basis is not GardHms, the other adds only the GardHms ones. The penalty-curve builder turns ratios and multipliers into pixels through XToPx and YToPx, both taking bounds by ref. The zone count dictionary is seeded with CapacityUtilizationGrade.Underperforming, Optimal and Overstressed.

The build breaks because these names do not line up with the rest of the code. Sibling view model files are moving ZoneGrades and their grade count dictionaries to Underutilised, Optimal and Overstressed. That strongly suggests these three are the real grade members and that Underperforming is stale. The stage-basis members should probably be HmsDefault, Measured and Derived, which are the same words the UI already shows. Before relying on that I still need to check the enum declarations.

I'll rename the references and leave the surrounding logic alone. Each old member maps one-to-one onto the new name whose label it already produced. So the user-facing strings "HMS default", "Measured", "Derived" and "No data" stay as they are. The blue fill stays on measured stages and the amber fill on everything else. The two totals keep their complementary conditions, only switched to HmsDefault. I could add aliases or shims with the old names so the old code compiles. That would keep two vocabularies for one concept, and the sibling files are already dropping the old names, so I won't.

For the penalty curve I'll call PlotX and PlotY and pass them the fields they need from the bounds: plotWidth for x, and yRange with plotHeight for y. I need to confirm those helpers exist with those parameters and that bounds really exposes those three fields. The helpers take no ref, so they cannot change bounds. That matters because the same bounds is read again for the optimal band and the baseline. The band still runs from _optimalCapacityRatioMin to _optimalCapacityRatio. Its width is still clamped at zero, so a minimum above the optimum draws no band instead of a negative one. The baseline still sits at a multiplier of 1.0.

The zone count dictionary must hold exactly the grades the code later increments. If any key differs from the grades the code increments, incrementing it throws KeyNotFoundException at runtime, not at compile time. So I'll keep its keys the same as ZoneGrades in the sibling file. Elsewhere in the partial view model, members such as StrBusyBanner, CanExportBreakdown and the breakdown headline properties are being supplied alongside this. I should rebuild the whole project, not just this file, and check for any other places that still use the old stage-basis or grade names.

Tests should pin the mapping from each HmsStageBasis value to its label and fill colour, including the fallback to "No data". They should also check that the measured and HMS-default totals together equal the sum of included stages, and that excluded stages count in neither. For the chart, a test should check that the baseline Y matches PlotY at 1.0 and that the optimal width is zero when the minimum ratio exceeds the optimum. Another should check that zone counting over elements of every grade runs without a missing-key error and gives the expected counts.